Account number lines that end in a Polish IBAN such as "PL" followed by digits are not being picked up, so the account digits never get marked. The usual "PL12345…" format should be recognised, not only odd inputs where "PL" happens to appear twice.

In the branch for lines of at least 26 characters, the code strips "PL", "IBAN" and "/" from the line and then matches PL[0-9]*$. Stripping "PL" first means the pattern can only match when another "PL" is left over. That happens with inputs like "PPLL…". A plain "PL" plus digits line never matches, and MarkKontoCyfry is never called for it. The existing comment admits this, so the behaviour looks accidental rather than intended.

The fix is to stop removing "PL" and keep the "IBAN" and "/" removals, so the regex anchors on the real country prefix. I'd rather not touch the regex itself, because ExtractDigits already pulls the digits out of m.Value. One edge case: a line with "PLPL" now matches from the last "PL" before the trailing digits, which is fine. Tests should cover "PL" plus digits at the end of a line, the same with "IBAN" or slashes, and a line with no "PL" staying unmatched.